The ucSQLLabSQLDetails control reaches its collaborators through short private aliases: dw for the concurrency manipulator, dv, dx, dz, ea, and UpdateProgressVisible for the progress callback. These names say nothing about what they wrap, and every reader has to jump to the alias block to find out. I want the code across the partial class to refer to the real members directly and the unclear alias properties gone, so the concurrency, UI-invoke and progress-bar code reads plainly. Behaviour must not change.

Each alias is a private get-only property that just returns a field. dw returns FConcurrentManipulation, dv returns FExecuteInUIToUserControl, dx returns FGeneralProcInUI, dz returns ShowOptimizeIL, ea returns ShowIndexIL, and UpdateProgressVisible returns FGeneralProcWithPara. Because they only pass the value through, swapping each use for the member it returns gives the same behaviour. In this part of the class that covers three places. The first is the AlreadyAbortingAccordingToConcurrent call that guards the abort button. The second and third are the two progress-bar blocks, one of them in UpdateStatusBarVisible. Both check IsHandleCreated and a non-null callback, ask Concurrent whether any background job of the session is running, set ProgressBarVisible, and then invoke the callback.

I could rename the aliases to something clearer, but a wrapper that only forwards a field adds nothing. Using the fields themselves also makes the null check and the call in the progress-bar code read against the same field. The alias region sits in another part of the partial class, so every other use has to move in step. That includes the RemoveActionFromConcurrentTable Invoke calls and their doc comment, the Concurrent pass-through overloads and their summary, the dv.Invoke UI commands, and the dx layout lookups. Some of those call dx directly as a delegate instead of through Invoke. I still need to search the remaining partial files for uses of dz and ea before deleting the region, or the build breaks.

No test should see any difference. A build is the main check. Beyond that, the abort-button state and the progress-bar visibility should still follow the concurrency table, and the progress bar should still not update before the handle exists or when no callback is attached.